The Strategy BaseUI designer forms still build their layout container, buttons and grids from the Strategy project's own wrapper controls. The shared FenbeNor.BaseControls.Controls library already provides these common controls, and some forms already use it, for example for the tab control. Having two parallel sets of wrappers means styling and behaviour can drift, and fixes have to be made twice. The layout control, the action buttons and the order grids on these screens should come from the shared library, so that the Strategy screens look and behave like the rest of the application.

In this form, InitializeComponent creates txLayoutControl1 as a FenbeNor.Strategy.BaseControls.TxLayoutControl. It creates btnStratDetail and btnSubmit as FenbeNor.Strategy.BaseControls.TxSimpleButton, and the field declarations match those types. The combos (TxDateCombo, TxScriptCombo, TxStrategyCombo) are Strategy-specific and have no shared equivalent that I plan to use. They stay in the Strategy namespace.

The need is consolidation. I want the generic layout and button controls to come from FenbeNor.BaseControls.Controls, which already supplies TxTabControl elsewhere in this namespace. The shared library names its button CommandButton, not TxSimpleButton. So this is a type swap on both buttons, not only a namespace change. The layout control keeps the name TxLayoutControl. I change each construction and its matching field declaration together, using fully qualified names as the designer does. One sibling form uses the short BaseControls.TxSimpleButton form, which resolves against FenbeNor.Strategy.BaseControls inside this namespace. Where I touch those fields I qualify them fully, so they resolve to the shared library without ambiguity.

The same swap applies across the other BaseUI designers: cmdSubmit, btnCancel, btnConfirm, and btnStockChart, btnRefresh, btnBackTest, btnMarketOrder and btnLimitOrder. TxXtraGrid used for grdOrders moves to the shared library as well. Code-behind that refers to these fields needs a look. Anything relying on TxSimpleButton-specific members or events has to work with CommandButton. Layout items such as layoutControlItem1 and layoutControlItem3 only take the control as a Control, so they should be unaffected. I should also check whether any Strategy wrapper classes become unused after this and can go, and whether the project references the shared assembly.

To test, each form should open in the designer and at runtime with its buttons in the same layout positions. Submit and strategy-detail clicks should still raise their handlers. The order grids should still bind and display rows.